When a campaign finishes sending, the person who ran it gets no notice by email. They have to watch the tool or check the report to know it is done. The wanted outcome is that, once sending completes, the current Outlook user receives one plain-text message saying that the campaign finished and at what time. The send should also be recorded in the log and the report.

The class already holds what I need in m_state: the Redemption session (myRDOSession), the Outbox folder (myRDOOutboxFolder) and the campaign name. It also has m_friendlyName for the tool's display name, plus WriteToLog and WriteToReport. I plan one private routine that builds an IPM.Note in the Outbox. It addresses the note to myRDOSession.CurrentUser.Address through Recipients.AddEx as an SMTP To recipient, sets BodyFormat to plain text, and puts the friendly name, campaign name and Now into the subject and body before calling Send. Going through the Outbox matches how the campaign messages are probably sent, so DoSendReceive can flush this note along with them. I could instead reuse the campaign send path, but that carries per-recipient merge logic a simple notice does not need.

Error handling follows the style of PrepareAndSend: On Error GoTo with an index variable, so YSUtil_MsgBox can report which step failed. One edge case is a CurrentUser address that is not SMTP, such as an Exchange DN; AddEx with "SMTP" may fail or resolve oddly there, and that is worth checking. I still need to call this routine at the end of the sending flow, before the final send/receive. A test should confirm exactly one message reaches the current user, with the campaign name in the subject, and that the log and report lines are written.